The "trying to place" swinging animation doesn't ease as intended. It should slow down in the first and last tenth of each swing. Instead it runs at one speed and always reverses after a fixed frame count, ignoring the configured swing length. Placement feedback should look smooth and respect that setting.

The `else if` branch is meant to set `intervential_factor` to 0.5 when the current frame falls in the first or last tenth of the swing. It divides `m_FrameCount * 10` by `m_FrameCount` itself, so for any nonzero count the result is 10. The test for 0 or 9 therefore never matches. When `m_FrameCount` is 0, the division would be by zero. Probably the earlier branch catches that frame, but it still needs a look. The reversal check is also hardcoded to 50, so `m_NumOfMaxFrame` has no effect on when `m_Direction` flips and `m_FrameCount` resets.

The divisor should be `m_NumOfMaxFrame`. The same value should drive the reversal, so the tenths and the cycle length always agree. A separate constant would drift out of step with them.

Two edge cases matter:
- `m_NumOfMaxFrame` must be nonzero.
- If it is below 10, the tenth buckets get coarse.

A test should pin down that the eased frames sit at the start and end of each swing, and that the direction flips exactly after `m_NumOfMaxFrame` frames.